Spawned soldiers misbehave in several ways. Their aim pitch does not reliably follow how high a target sits relative to its horizontal distance. A combined body mesh loses its proper skinning: the weights come out wrong and the bones get mixed up. Outlining or killshot-highlighting one soldier changes the skin material that every soldier shares, and any highlight at all switches to the killshot shader. Cycling the material reference acts on the mesh reference instead. Soldiers should aim at the target's true elevation, keep correct skinning, and highlight only themselves. The material reference should step through its own materials.

Start with PartsManager. When a soldier has combined parts, the highlight path picks the shader from `highlight`. An outline therefore turns on the killshot shader too, although only `_KillShotEnabled` should do that. SetMat then writes the shader and renderQueue into `inRenderer.sharedMaterials[0]`. Every soldier is built from the same skin material, so an outline on one soldier moves the render queue of all of them. I want the combined branch to choose between killshotShader and regularShader from `_KillShotEnabled`. SetMat should write through `inRenderer.material`, which gives that renderer its own instance and leaves the shared asset alone. I could clone the material once at spawn time instead, but `.material` already does exactly that lazily, and only for soldiers that actually get highlighted.

SkinnedMeshCombiner has two faults in one loop. It copies each BoneWeight into `modWeight` and offsets the bone indices by `totalBones`. It then scales the four weights by odd factors, 0.01 to 0.04. Finally it adds the untouched `bw` rather than `modWeight`. The result is that every part after the first points at the first part's bones, and the scaled weights are thrown away anyway. The fix is to drop the scaling and add `modWeight`. Weights should pass through unchanged; only the indices need rebasing onto the merged bone array.

MaterialReference.SpawnOrIncrement is a copy of the mesh version that was never adapted. It calls `MeshReference.Instance.IncrementMesh()` and loads the "MeshReference" resource. It should use its own `Instance`, call `IncrementMaterial()`, and load "MaterialReference". I assume IncrementMaterial already wraps around at the end of the list, but I still need to check that, because the test relies on the third call returning to the first material.

The aim pitch lives in AI_Targeting and AI_LookingAbout, and I still need to read how they feed `aim_y`. The wanted behaviour is an elevation angle: the target's height difference over its horizontal distance, expressed in ySpread steps. A camera 4 m up and 4 m ahead is 45 degrees, and it should give an `aim_y` of 1. A point straight ahead at the soldier's own height should give 0. If the code divides by the full 3D distance, or loses the sign, targets above and below will come out wrong. So the height has to keep its sign, and the base has to be the flat distance.

For the tests, the soldier needs to be built the way the spawner builds it. It starts inactive while its parts are set. It wakes with `SoldierSpawner.isLoadingCharacter` set and a manager running so that Engine.Step ticks it. The Wobbler's shakeLerpSpeed goes to 0 so no shake creeps into the pitch. Each scripted action is forced with ManualStart, and I read `aim_y` after a single step.

For the parts, I make two soldiers that share one skin. Each has five one-vertex parts, and each part has its own bone. Then I assert that the combined renderer has five bones and that vertex i binds to bone i at weight 1. Turning on the outline for soldier a should give its first material regularShader and queue 3010, with the outline material second. Soldier b should stay at 2000. Turning on the killshot for a should switch only a to killshotShader. The material reference test cycles two materials three times and checks the wraparound.